The theme's style definitions reference the margin, horizontal-options and vertical-options bindable properties through VisualElement, but those layout properties belong to View in Xamarin.Forms. This makes the theme code misleading, and it may not build cleanly against the framework. Every style setter for these three properties should point at the type that actually declares them. The styles must still apply exactly the same values to the same controls, and the setters for properties that genuinely live on VisualElement, such as background colour, opacity and height request, should stay as they are.

The theme builds a long series of Style objects: labels, buttons, grids, stack layouts, frames, separators, a search bar and a toast. Each one is filled with Setter entries whose Property is a static BindableProperty field. Most setters name the owning type directly, for example Button.CornerRadiusProperty, Grid.ColumnSpacingProperty, Layout.PaddingProperty and Frame.HasShadowProperty. The three layout properties are the exception. MarginProperty, HorizontalOptionsProperty and VerticalOptionsProperty are reached through VisualElement.

In Xamarin.Forms, margin and the two LayoutOptions properties are declared on View, which derives from VisualElement and adds layout-related members. VisualElement declares only more basic things, such as BackgroundColor, Opacity and HeightRequest. Reaching the layout properties through VisualElement therefore names the wrong owner. It confuses anyone reading the theme, and whether it resolves at all depends on how the project's references are set up, which I still want to confirm in the build. The fix is to qualify every occurrence of these three fields with View.

I'm keeping this a mechanical requalification, not a restructuring. I could name the concrete target type instead, for example Button.MarginProperty or StackLayout.HorizontalOptionsProperty, since each style targets a View subclass. But that repeats the same base-member-through-derived-type pattern in the other direction, and the file already uses the declaring type for inherited members: Layout.PaddingProperty, not StackLayout.PaddingProperty, and VisualElement.BackgroundColorProperty. Using View keeps that convention consistent. The setters that really belong to VisualElement stay untouched: BackgroundColorProperty, HeightRequestProperty and OpacityProperty. So do the type-specific ones.

Behaviour should not change. A BindableProperty is a single static instance, and a Setter matches by that instance, so the values the styles apply stay the same. That covers LayoutOptions.Center, FillAndExpand and End, the zero margins, and the various Thickness values built from Dimensions such as SeparatorHorizontalOffset, SeparatorHeight, DefaultMargin and DefaultControlLeftPadding. Every style here targets a control derived from View: Label-like targets, Button, Grid, StackLayout, Frame and SearchBar. So pointing the setters at View properties is valid for all of them. Styles using BasedOn, such as the separator variants built on baseSeparatorLineStyle and the stack layouts built on baseStackLayoutStyle, override Margin in the derived style. They need to use the same View.MarginProperty instance as the base, or the override would not replace the base value. I'm changing all occurrences together so that stays consistent.

No other file needs editing for this. I will still search the rest of the project for remaining VisualElement.MarginProperty or VisualElement.*OptionsProperty references, so the convention doesn't drift elsewhere. Multi-line setters, like the separator margins that span several lines, must be caught too, not just the single-line ones.

For verification, the project must build without errors or warnings on these references. A focused test could construct the theme, take representative styles such as the toast frame, a separator variant and the top grid, and assert two things. First, each style contains a setter whose Property is View.MarginProperty or View.HorizontalOptionsProperty with the expected value. Second, applying the style to a matching control yields that margin and those layout options.